On this report, Box 4 is meant to be the total of Boxes 1 to 3, but it sums the unrounded amounts. It can disagree with what the boxes show: 100, 200 and 300 can total 601. Box 4 should equal the sum of the displayed values, so the form adds up.

Boxes 1 to 3 each show and store JALRABEXMath.Round of their sums, with the rounded value in both Text and Tag. Box 4 instead adds dArr[1], dArr[2] and dArr[3] raw and only formats the result with "#,##0". The existing comment admits the effect: 100.4, 200.4 and 300.4 display as 100, 200 and 300, yet Box 4 shows 601. I could round the raw total once, but that still gives round(601.2) = 601. The only way to guarantee the total matches the visible boxes is to sum the three rounded values. I'll use that for both Text and Tag, so anything that later reads Tag gets the same figure that is on screen, and I'll update the comment to match.

Whatever reads txtBox04.Tag now sees a whole number, so any downstream totals that use it probably need a look. A test should use the fractional example from the comment and expect 600 in both Text and Tag. It should also cover halves, so Box 4 follows whatever rounding mode JALRABEXMath.Round applies to each box.